The consent handler decides whether to pause or resume wage verification by comparing a company's stored consent status against a separate consent-status enum. The rest of the wage verification code interprets the same stored value as WageVerificationConsentType. Make this handler read consent the same way so pause and resume decisions stay consistent.

Today the handler reads details.ConsentStatus and compares it against ConsentStatus.Paused and ConsentStatus.Opted. The Paused check decides three things: whether to call PatchWageVerificationStatus, the boolean that tells the service wage verification is paused, and whether DeleteAllEmployeePeriods runs after a successful patch. The upload code casts the stored status to WageVerificationConsentType. If the two enums ever number their members differently, this handler would read the same stored value differently from the upload code. I plan to compare against (short)WageVerificationConsentType.Revoked and (short)WageVerificationConsentType.Given. Revoked means paused and Given means opted in. The short cast suggests the stored value is probably a short, but I still need to check that.

Any value other than Revoked or Given should skip the patch completely, as it does now. A test should check that Revoked sends true and deletes the stored periods only when the patch succeeds. It should check that Given sends false and keeps the periods. It should check that a failed patch is tracked through TrackCompanyWageVerificationErrors and deletes nothing. I still need to look for other places that use the old enum.